Recording a warranty's customer shipping cost as a transaction should carry the value straight across, without forcing it through a double conversion that no longer fits the field types. Separately, the warranty update routine names its lookup as a deleted item, which misleads readers.

When a warranty is added, the code builds a Transaction with Amount set to wy.ShippingCostForCustomer explicitly cast to double. That cast assumes the two members have different types. The shipping cost and Amount probably now share a type, so the conversion is at best redundant. At worst it is a compile error if Amount is no longer a double. If both are decimal, a detour through double would not even compile, since C# has no implicit conversion from double to decimal. I'll assign the value directly. That way the compiler, not a cast, enforces that the types match. A test should pin down that the stored transaction amount equals the warranty's shipping cost exactly.

In the update method, the entity fetched with context.Warrenties.Find(warrentId) is called item_Deleted. Nothing is deleted there. The entity is detached so that wy can be attached as Modified. I'll rename it oldWarrenty everywhere it appears: the null check, the detach and the returned Id. The behaviour stays the same.